Setting the Appearance or ButtonAppearance property on this editor throws a NullReferenceException when the main element has not been assigned yet. Disposing the editor in that state throws as well. The editor should accept appearance changes and dispose cleanly whether or not the main element exists, the same way it already treats the embeddable editor.

Both the Appearance and ButtonAppearance setters store the new value on controlAppearance or buttonAppearance and then call mainElement.Invalidate() without checking it. The existing comments admit that nothing in this class assigns mainElement. So if a designer or caller sets appearance before a derived class or outside code provides the element, the setter throws. The dispose path is the same: embeddableEditor gets a null and Disposed check, but mainElement only gets a Disposed check, so disposing an editor that never got an element also throws.

I'll guard each Invalidate call with a null check and skip it when there is no element. The appearance value is still stored, which probably gets it picked up once an element exists and draws. In disposal I'll mirror the embeddableEditor pattern, requiring non-null and not already disposed. I'll also reword the comments, since they describe assumptions I'm removing. Throwing a clearer exception is the other option, but it would still break normal construction order. Tests should cover setting both properties with no mainElement, and disposing with mainElement null, already disposed, and live.